The legacy scale hubs get the older scale drivers through InstrumentDriverHelper, which has typed accessors for RENNEDOR Vision, the stub scale and others. Sartorius scales have no such accessor, so a hub cannot reach the Sartorius driver or its active instrument. The Sartorius scale should be reachable through the helper in the same way as the other scales.

InstrumentDriverHelper exposes static properties that cast the result of ServiceLocator.Current.GetInstance<IInstrumentDriver> keyed by the instrument type's name string. For the stub scale it also gives the active instrument, cast with "as" to the concrete instrument type. Sartorius is missing from this set. The IoC bootstrap is about to register a SartoriusDriver under InstrumentType.Sartorius.GetNameString(), so I'll add a SartoriusDriver accessor and a SartoriusInstrument accessor that copy the stub pattern. I'll keep the direct cast on the driver and the "as" cast on the instrument. Then an unregistered key fails loudly, and having no active instrument gives null and does not throw. The registration is lazy, so the first access builds the driver, and that can probe the port.

The Microsoft.Practices.ServiceLocation import is replaced with CommonServiceLocator, the package's newer namespace, so that ServiceLocator still resolves. AutomatchicVisionDriver and AutomatchicXDriver now look ambiguous, probably because of the UI.Drivers import, so I'll alias both to the InstrumentEngine.Drivers versions. A test should check that SartoriusDriver resolves once it is registered, and that SartoriusInstrument is null before a scale becomes active.